The additional-info menu on the candidate dashboard profile screen (roles, home address, availability and so on) comes up empty whenever profile details are missing, and it is cleared and rebuilt on every profile load. These are fixed navigation entries, so they should always be present.

Right now the load routine sets Loading, awaits ProfileService's GetProfileDetails, calls ConfigureUItextBasedOnData and then UpdateAdditionalInfoList. That method clears MyAdditionalInfo and returns early when data is null. So a failed or empty fetch leaves the menu blank, and every successful reload throws the collection away and repopulates it. The entries I can see are built only from a resource key, an icon name and an ItempageType, none of which read data. I still need to check that the rest of the Add calls in that method are equally independent of data.

I'll drop the null guard so the list never depends on profile data, and take the call out of the load path so the menu isn't rebuilt on each refresh. I considered keeping the guard and calling the method at a different point, but that would still tie static navigation to a successful fetch. Once the call leaves the load path, something else has to populate the list. It is probably already called from the constructor or an initialisation path, and I need to confirm that or add a call there. A test should pin down two things: with data null, MyAdditionalInfo contains every entry, and after repeated loads the count is unchanged with no duplicates.